The Store receive-goods form, along with other Store forms, carries unused namespace imports, and some DAL type names are now ambiguous. The product info DAL field needs to resolve to the intended product-rules class. The module must build cleanly and stay unambiguous.

Right now this form imports FENLARIA.Win.Product.Select and FENLARIA.Common.Validation. Nothing here appears to need either one. The productinfodal field is declared as a bare ProductInfoDAL, so its meaning depends on whichever imported namespace supplies that name. I want the field to point unambiguously at the product business-rules DAL, so I'll write it fully qualified as FENLARIA.BusinessRules.Product.CProductInfoDAL. I'm choosing that over adding another using, because another using could bring in more name collisions with the Storage namespace. The call sites that use productinfodal probably need a look to confirm CProductInfoDAL exposes the same members.

Other Store forms have the same problem. In those I'll drop dead usings, and where both Storage and Storehouse are imported I'll add an alias for CSTIHeaderDAL, and in one form also for CSTOHeaderDAL, pointing at Storehouse. This form keeps its unqualified CSTIHeaderDAL. The check is simply that the project compiles and the forms that use these DALs still load and save receipts.